The DeviceUtils test sets the application label to "Contre Test" and asserts that value comes back. The test's sample data should use "Puzzle Test" as the application label instead. The test's behaviour and what it checks stay the same.

In DeviceUtilsReadTheApplicationAndTheApiLevel, the test sets the ANDROID_APP_LABEL system property to "Contre Test". It then asserts that DeviceUtils.Instance.GetApplicationName(Activity) returns that same string. It also sets ANDROID_API_LEVEL to "21" and checks the lower and minimum API level helpers. The label is only sample data, and it should read "Puzzle Test".

The set call and the Assert.Equal must both change, because the assertion only holds if they match. Leaving either one on "Contre Test" would break the test. I could pull the label into a shared local variable so the two can't drift apart. I'll keep the literal instead, to match the style of the nearby API level values. The API level assertions and the try block's cleanup stay as they are. I probably should search the project for other "Contre Test" uses so the label stays consistent, but I won't assume any exist.